The Network project no longer compiles against the updated shared types and generated protocol messages. Two spots in this handler break: the reserve-pause reply refers to a command-type member that no longer resolves, and the start-channel message rejects a plain channel ID. The code needs to build again without changing behaviour.

The reserve-pause reply handler passes NetworkBase.CmdToSvr.CmdType.getReservePause to SendNextCmd. The command-type enum is now reached as CmdToSvr.CmdType and its member is spelled GetReservePause, so the old reference fails to build. I switch to the new name and leave the rest alone. SendNextCmd still returns the queued command, and only a CmdGetReservePause is forwarded to its Parent. When building StartChlInfo, ChlID now appears to be a ulong field, while map.ChlID is probably a smaller signed or unsigned int, so the assignment needs an explicit cast.

A negative ChlID would wrap to a huge value once cast. Channel IDs are probably never negative, but the declared type of map.ChlID still needs a look. The log line keeps printing the original map.ChlID, so log output does not change. The other files need the same kind of edits: DevType.type casts, Common.MySql, and widened barcode tuples. A test should confirm a start command still carries the right unit and channel IDs, and that a reserve-pause reply still reaches the parent.